The test fixture's Select keeps rows that were selected earlier, so tests that call it can act on more nodes than intended. Each test has to work around this separately. Select should choose exactly the given hosts, so that every test starts from a clean selection.

Today ProgramFixture.Select switches to the list view and marks the matching rows as selected, but it never clears earlier selections. To compensate, the shared Steps class has a SelectOnly extension. It clears _nodeListView.SelectedIndices and then calls Select, and the config tests in this file use it in OpenConfig and in the double-click case. Having two near-identical helpers invites mistakes: a test that calls plain Select can quietly carry a selection over from an earlier test and act on extra nodes. I'd rather fix Select itself. It will clear the view's SelectedIndices before it switches to the list view and marks the rows, and its summary will say it selects exactly the given rows.

With that in place, SelectOnly is redundant, so I drop it and change every caller to Select. That covers this file and the restart and WDS steps. The tests in this file that need each selection to stand alone are the config opener and the ap-bridge1 double-click, because a row left over from an earlier test would change which nodes the config dialog covers.